Throughout the game scripts, several locals have throwaway or joke names, such as `aux`, `jorgeChorra`, `jugadorManolo` and `SLS`. They hide what each value holds, which makes the Möbius position and tile logic harder to follow. Rename them to say what they mean, with no change in behaviour.

In Boss, the value that `cm.ArreglarPoslin(cp.pos_lin)` returns is kept in a float named `aux` and then passed to `cm.CalculaNumCub`. From its use, it is probably the player's linear position folded back onto a single face of the strip, and `aux` says none of that. The same pattern is in ColocaProta, where the result of `ArreglarPoslin` and the hand-folded `xx` play the same role. So I'll name the value `rpos_lin` everywhere, keeping it tied to `pos_lin` so a reader sees it is a reduced form of that position.

This is a rename only. The type stays float in Boss, the call order is unchanged, and `top` and `numcub` are computed exactly as before. Boss's new name clashes with no other local in that method. Since behaviour doesn't change, no new test is needed. A compile check and a quick run where the boss drops cubes should be enough to confirm nothing moved.